The skill node wrappers no longer compile against the current IL2CPP interop library. They pass the exception slot to il2cpp_runtime_invoke by `ref`, but the binding now declares that parameter as `out`. C# rejects the mismatch, so every Unlock, Reset and constructor call in RareLootSkillNode and its sibling skill nodes breaks the build. The wrappers need to compile against the current binding again. Native dispatch and exception reporting must behave exactly as they do now: virtual resolution for Unlock and Reset, and a managed exception raised after each call.

In RareLootSkillNode, Unlock and Reset each declare a local `nint exc = default`. Each resolves the native method through il2cpp_object_get_virtual_method on the object's pointer and calls il2cpp_runtime_invoke with `(void**)null` for the arguments and `ref exc` for the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(exc). The constructor allocates with il2cpp_object_new, invokes the native `.ctor` method info directly in the same way, and then checks exc.

The build failure comes from the exception parameter's modifier. Once the interop binding declares it as `out`, every call site that passes `ref` fails to compile. Semantically `out` is the right fit, because the runtime always writes the slot and never reads it. The sibling classes fail the same way: StaffImmuneToInfectionSkillNode, RepairDamagedItemsSkillNode, StaffExperienceMultiplierSkillNode and StaffDeathOnJobMultiplierSkillNode. StaffImmuneToInfectionSkillNode, StaffExperienceMultiplierSkillNode and StaffDeathOnJobMultiplierSkillNode use `IntPtr intPtr` rather than `nint exc`. I also need to search the rest of the project for other il2cpp_runtime_invoke calls that still pass `ref`. Any I find get the same treatment, including getter calls such as get_Value, whose return value is unboxed only after the exception check.

I am only changing the argument modifier. The virtual lookup, the argument pointer and the RaiseExceptionIfNecessary calls all stay the same. I considered a local shim that keeps a `ref` signature and forwards to the new one. It would add indirection across many files for no gain, so I am not doing it. The existing `= default` initialisers become redundant under `out`, but they are harmless. I am leaving them so each call site changes by a single token and the pattern stays uniform with the sibling files.

The risk to behaviour is low, because the native call receives the same pointer to the local either way. A rebuild against the current binding is the main check. Beyond that, a test should confirm that Unlock and Reset still reach a native override, and that a native exception thrown during Unlock, Reset or construction still surfaces as a managed exception.